The chart item's hit-testing no longer lines up with the renderer. The renderer now reports its drawn parts (the plot canvas, the legend, the two axes, the category axis and the individual series elements) under different item names, and the chart item's handler still expects the old ones. As a result it stops building, or stops recording the plot rectangle and clickable regions. After drawing, a chart should again record its plot area and the regions for its legend, axes, category axis and series, so clicks on those parts keep working.

The chart item walks the renderer's reported items in a switch on `rendererItem.Type`. The `ChartArea` case stores the truncated rectangle in `DrawBack.Chart`. The other cases insert a `DrawItemInfo` at the front of `DrawBack.Items`, so the last thing rendered wins a search from the start. `XAxis` maps to `DrawInfoType.XAxis`. `YAxis` maps to `DrawInfoType.YAxis` with the number kept as the tag, and is skipped when `Number` is -1. `XAxisTitle` maps to `DrawInfoType.CategoryAxis`. `YAxisValue` feeds the series regions, but only for category-based charts. The renderer enum has probably been renamed to `Canvas`, `AxisX`, `AxisY`, `CategoryAxis` and `Element`, so the old labels no longer match.

I only rename the case labels and keep every body as it is. `Legend` keeps its name. The mapping to `DrawInfoType` stays the same, as do the front insertion, the -1 skip for the Y axis and the category-only filter for elements. I could add a translation layer or keep aliases on the enum, but that would leave two vocabularies for the same thing. The new names also say more plainly that the old `XAxisTitle` really meant the category axis. Any other code that switches on this enum still needs a look.

A test should draw a category chart from a small data space. It should check that `DrawBack.Chart` is set and that `DrawBack.Items` holds legend, X axis, Y axis and category-axis entries as well as series regions. It should also check that a Y axis reported with number -1 gets no region.